On the billwise lab result entry home page, three things are broken. The cancel-reason choices never fill when the page first opens. Tests flagged as done outside never show their outside-test marker beside the procedure name. The procedure-group close icon and the outside-test icon are requested under a mixed-case folder name, so they fail on hosts with case-sensitive paths. Staff need to pick a cancel reason without extra steps and see at a glance which tests went outside. The icons should load wherever the page is hosted.

On first load, the page's startup block sets the date range, loads clinics, fills the selection-mode list, checks the session and stores the lab outlet code. Nothing in that sequence fills the cancel-reason choices, so they stay empty until something else fills them, if anything does. The fix is to fill them in the same first-load block, next to LoadClinic and FillcmbWiseSelection. I expect that routine to read LabResultBLL.GetLabCancelReasonMaster, which returns RS_CODE and RSC_DESC ordered by description. I still need to check the control's id in the markup and whether a postback path already fills it, so the list is not filled twice. I also want to check whether it must run after CheckSession, since GetLabCancelReasonMaster takes no session values.

The outside-test marker is a plain omission. In the result-row loop, when TSC_TESTOUTSIDE is "Y", the code builds outsideTest, an image followed by a hidden Dialogdiv with lblRemarkText. Then it never uses that string: the procedure cell is appended with only the title and pdcdesc. I append outsideTest after pdcdesc inside the same td. The marker then floats right within the procedure cell and only appears for outside tests, because the string stays empty otherwise. I keep the truncation of pdcdesc to 50 characters ahead of the append, so the marker is never cut off. One thing to watch is that the image and div carry fixed ids, outSideTest and Dialogdiv. With several outside tests in one bill, those ids repeat. The client script that shows the remark probably looks them up, so I need to check how it finds them before relying on it per row.

The icon paths use "Img" in two places: ../Img/whiteclose.png in the procedure-group list and ../LabResult/Img/OutSideTest.png. The data layer expands environment variables in the connection string so each host can point at its own database. That suggests the page is expected to run on more than one kind of host. I change both to the lowercase folder name rather than renaming the folder, which could break other pages that reference it. I should first confirm on disk that the folder really is lowercase, and search the rest of the page and its scripts for other "Img" references.

A test should load the page fresh and assert that the cancel-reason control holds the rows from the cancel-reason table. It should render a bill with one outside test and one normal test. Only the outside test's procedure cell should contain the OutSideTest.png image after the description, including when the description is longer than 50 characters. Both icon URLs should resolve without a 404.